Two feature tests, the hero list test in FeatureHeroTests and a recruit test in FeatureRecruitTests, each fill the hero data center the same way. They set up the formula and player-exp tables, set the role's level, send a level-up request for hero 5001 and answer it with a hero list. The two copies are close to identical, so changes to that setup, such as the formation red dot needing the role level and its open slots, have to be made twice and can drift apart. I want one shared way for tests to answer a level-up with a chosen set of heroes.

Today the hero list test builds its hero data in several steps. It registers an empty formulaTemplateVODataCenter table. It sets RoleDataCenter.roleInfoData.roleInfoBean.lv to 10 and registers a PlayerExpTemplateVO with lv 10 and pvpPlayer 4, because the formation's red dot reads the open slots for the role's level. It then calls HeroDataCenter.EatDrug(5001, false), takes the serial of the CG_LevelUp_HeroInfo message that was sent, and answers with a GC_HeroDetailedList_Show_Msg holding the wanted HeroAttributeBeans. The recruit test repeats these steps almost line for line, with other hero ids and levels and without the comment that explains the role level.

The only real difference between the copies is the list of heroes in the reply. So I'll add one internal static helper on FeatureHeroTests that takes the heroes as params HeroAttributeBean[], runs the fixed setup, and answers the level-up with them. I considered putting it in a separate shared test-support class, but the hero tests are where this flow belongs, and the recruit test can call FeatureHeroTests.LevelUpAnsweredWith. Making it internal is enough because both test classes are probably in the same assembly. I'll keep the red-dot comment inside the helper so the reason for the role level stays with the setup. I'll also inline the Sent call into Answer, as the recruit copy already did, so there is no separate serial variable.

The hero template table is left out of the helper on purpose. Each test registers its own HeroTemplateVO entries (101/102 in one test, 401/402 in the other), and the heroes passed in must match them. So the caller sets up its templates first and then calls the helper. The recruit test also clears HeroDataCenter before this, and that stays in the test rather than the helper. I also need to be sure the helper does exactly what both tests did before, including the empty formula table, so neither test's behaviour shifts.

No new test is needed. The existing assertions already pin the result: hero 5001 ends with level 7, the list count is 2, and the panels list the heroes. Both tests should pass unchanged once they call the helper.